Callers across the Communications layer and the Forms check a serial command's result against several different names for the success value. SerialErrorCustom.OK, SerialErrorCustom.Normal, CommandResultType.Success, ReadErrorType.Success and NativeMethods.ReadErrorType.NONE are all in use. The code should use one consistent success value everywhere, so success checks read the same and cannot drift apart or compare against the wrong enum.

This Communications class runs SoftWareReset and a second command that follows the same sequence. Each one stores the native result and returns early if ReadErrorType is not SerialErrorCustom.OK. It then probes with ReadMaintenanceData and, as the comments note, the probe's outcome never changes the returned result. Elsewhere, forms compare the same ReadErrorType property against SerialErrorCustom.Normal, CommandResultType.Success, ReadErrorType.Success or Communications.NativeMethods.ReadErrorType.NONE. Having that many names for "success" is the problem. I want every check to use SerialErrorCustom.Success, since the property is typed as SerialErrorCustom. Adding aliases or keeping the other enums would leave the inconsistency in place.

In this file I swap each OK for Success. That means the two early-return guards and the two probe checks, and the control flow stays as it is. The same substitution is needed in every form that checks these results. In one form it also removes the now-unused Logging and Systems usings. I still need to check the SerialErrorCustom definition, and whether OK and Normal stay as members or are removed, so that nothing else compiles against them. A test should confirm that a successful native result skips the early return and runs the probe, and that any non-success value returns the failing result unchanged.